The COM event providers for stage control, electron beam control 2 and beam control offer subscription only as pairs of public methods named add_StageActualPositionChanged, remove_StageLimitsChanged and so on. They are not real events. Callers cannot attach or detach handlers with += and -=, and the providers do not satisfy the event interfaces that the COM classes expose. Each of these should become a proper event under its existing name. Locking, connection-point advising and first-match removal must behave exactly as they do now, so existing subscribers see the same callbacks.

Right now each provider has a pair of ordinary public void methods per event: add_X takes a handler as A_1 and remove_X takes one the same way. The add method locks on this through Monitor.Enter, creates a sink helper and calls m_ConnectionPoint.Advise. It then stores the cookie on the helper, sets the helper's delegate field to A_1 and appends the helper to m_aEventSinkHelpers. The remove method takes the same lock and scans the list for the first helper whose delegate field is non-null and Delegate.Equals the argument. It drops that helper from the list before calling Unadvise with its cookie. Judging from the comments, a connection point is probably set up lazily and torn down when the last helper goes. I need to confirm that in the unchanged parts of each method.

These are just methods that happen to have accessor-style names, so the language does not treat them as an event. A subscriber cannot write provider.StageLimitsChanged += handler. The event interfaces and coclass declarations in the library declare these members as events, for example BeamShiftActualValueChanged on the beam control side. A class with only add_/remove_ methods cannot implement such an interface member, so the providers do not line up with the interfaces they back.

The smallest faithful fix is to wrap each existing pair in an event declaration with the original name and delegate type. The add body becomes the add accessor and the remove body becomes the remove accessor, and the only edit inside them is renaming A_1 to the implicit value. I could instead keep the methods and add events that forward to them. That leaves two public ways to subscribe and clashes with the accessor names the compiler generates, so I'm not doing it. I'm also not switching to a field-like event. That would replace the per-handler Advise and cookie bookkeeping, and the remove-by-cookie behaviour depends on it. The same treatment applies to StageActualPositionChanged and StageLimitsChanged, the four electron beam events (ZFWDCouplingValueChanged, FWDFollowsZValueChanged, EmissionCurrentValueChanged, SourceBrokenValueChanged), and the two beam shift events. Each event block needs its own closing brace after the remove accessor.

The existing summary comments sit directly above the old remove methods. Once those become accessors, the comments land on a place where the compiler probably does not attach XML documentation and may warn. I'll leave them for now, since they still describe the behaviour. A similar provider elsewhere, for the pattern shape OnError event, gets the same conversion but uses lock instead of Monitor. Its <param name="A_1"> tags become stale and are worth tidying.

Behaviour has to stay identical. Adding the same handler twice still advises twice and gives two callbacks per event. Remove takes only the first match in list order, so duplicates need one -= each. An unknown handler, or null, fails the null-and-Equals check and leaves everything unchanged. Each remove compares only its own delegate field, so a handler added to BeamShiftActualValueChanged is not removed by -= on BeamShiftTargetValueChanged, even if it is the same method. If Unadvise throws, the helper has already left the list.

Tests should subscribe through += on both the provider and its event interface, then fire an event and count the calls. Adding twice should give two calls, and one -= should leave one. Removing with a freshly built delegate from the same instance and method should still work. Removing from the wrong event, or with a handler that was never added, should change nothing. I also want to confirm that removing the last helper lets a later add set the connection up again.